ReadField fetches a fixed-size field with one read call. When a stream, such as a network or buffered stream, returns fewer bytes than asked while more are still coming, the field comes back truncated and the next read starts out of position. ReadField should fill the whole field before decoding.

Right now ReadField allocates a cFieldSize buffer and calls reader.Read once. It ignores the return value and treats any unfilled tail as zeros, which read as the field's end. That only works if Read fills the buffer in one call. Stream.Read may return fewer bytes even when more data is on the way. When that happens the text is cut early, and the rest of the field is left in the stream to corrupt the next field's read. I'll loop instead. I keep an offset, ask for the remaining length each time, and stop when the buffer is full or Read returns 0.

The zero-fill fallback still matters at true end of stream, so the zero-terminated decoding and the full-field-without-zero branch stay as they are. I seed read with 1 so the loop runs at least once. A test should use a stream that hands out a few bytes per call and check that the whole field decodes and the following field lines up. A second check: a stream ending mid-field still yields the partial text.